Selecting an application type reports failure even when the type is a known one. Product 9 should report success and set its program name, while an unknown type such as 11 should still fail with its error code. Separately, the GSM and MSM pressure-level GPV files (the "L-pall" ones) are handled with the surface-file layout. Their expected section bytes and section cases then don't match the files, so they can't be decoded correctly. Both products should get their own pressure-level layout chosen from the file name, and surface files should keep working as they do now.

`Select_Application_Type` starts with its return value set to false, sets `GRIB_PROGTYPE_NUMBER` and clears `GRIB_PROGTYPE_ERROR` and `APP_NAME`. It then fills in the per-product settings. Callers that check the boolean therefore probably see failure even for a valid product. The right default is true, with the unknown-type path turning it to false and setting the error code. I still need to confirm that path does both. I expect -9000 to be the value it leaves in `GRIB_PROGTYPE_ERROR`.

`Select_Grib_DataType` is keyed on the data-type number. For cases 7 and 8 it loads one fixed table set, `TYPE_BYTES07`/`TYPE_CASE07` and `TYPE_BYTES08`/`TYPE_CASE08`, for every file. GSM and MSM both ship surface and pressure-level products. The pressure-level products have different section templates, so a single table per model is wrong for half the files.

The file name is what tells the two apart. JMA names them with "_GSM_GPV_Rjp_L-pall_FD" and "_MSM_GPV_Rjp_L-pall_FH". I'll check for that marker at the top of cases 7 and 8. When it matches, I'll load a parallel set of tables (name, nine section byte strings and nine section cases) and break out early. Otherwise the existing surface assignment runs unchanged.

I considered adding new data-type numbers for the pressure-level variants. That would push changes into the mapping from program type to data type and into everything keyed on those numbers. The filename check keeps the mapping intact and is local to the two cases. The pressure-level tables must exist alongside the surface ones, and I need to make sure those definitions are present.

On the match itself, I use `IndexOf(...) > 0`. Real names start with the "Z__C_RJTD_" prefix, so the marker never sits at position 0. The "Lsurf" names don't contain "L-pall", so they fall through to the surface layout. The early `break` has to come after `retSelect_Grib_DataType = true`, otherwise the pressure-level branch would report failure.

For tests, `clsGribDataType` holds everything in public static fields, so each test would leak state into others. I'll wrap the tests in a helper that snapshots every public static field by reflection and restores them in a `finally`.

The first test checks that type 9 returns true and sets `PROGRAM_NAME` to "GRIB_1KM". It also checks that 11 returns false with `GRIB_PROGTYPE_ERROR` at -9000.

The second test sets `GRIB_PROGTYPE_NUMBER` to 6 and passes a GSM L-pall name. It expects data type 7, the 07A name, all nine section cases equal to `TYPE_CASE07A`, and section 4 bytes equal to `TYPE_BYTES07A[4]`. It then passes a GSM Lsurf name and expects `TYPE_CASE07`. The same pattern follows for MSM with program type 7, data type 8, and the 08A and 08 tables.